In the one-on-one agenda's multiple-choice questions, a choice gets submitted when no one picked it. Loading saved notes re-submits the already saved answer, and the hidden radio list behind multiple-answer questions submits too. Only a real new pick on a single-answer question should save.

Right now the radio handler in MultiChoiceAgenda filters only on radio.IsChecked, so it skips the uncheck event but nothing else. It finds the parent OneOnOneDetailsViewModel and submits whenever a radio becomes checked. That includes checks caused by binding saved notes, when the stored option is ticked programmatically. It also includes multiple-answer questions, which probably still carry a hidden radio list that fires the same event. The result is redundant or wrong submissions.

I am tightening the condition in place. The handler proceeds only when questionAndNotes.SingleChoice is true, and only when the saved choice differs from the radio's option. The saved choice is the first edge's Node.Option.Pk in CurrentUserNotes cast as McqNotesType, and the radio's option is the Pk of its BindingContext Option. An unsaved answer gives null, which differs from any Pk, so the first real pick still submits. Tests should check three things: restoring notes triggers no submit, picking a different option submits once, and a multiple-answer question's radios never submit.